The first-launch test requires totalCoins, totalSpins and maxSpeed to read exactly 0 after Launch(). That ties the test to one particular starting value when what matters is that these counters exist after first launch. It also repeats a separate HasKey check for totalCoins. The test should check for the seeding itself, without duplication.

Right now the test launches the game and asserts that GetInt returns 0 for totalCoins, totalSpins and maxSpeed. Then it asserts HasKey only for totalCoins. That is a weak check. GetInt probably returns its default of 0 for a missing key, so for totalSpins and maxSpeed the test would pass even if the game never wrote them. Only totalCoins is really checked for presence, and its HasKey line duplicates intent that belongs in the loop.

I'll make the loop over the three counters assert PlayerPrefs.HasKey for each one and drop the separate totalCoins check. That pins down the real behaviour: first launch seeds every counter, whatever its value. I'm keeping the value-equals-1 loop for speedLevel, currSpeed, greaseLevel, currGrease, offlineLevel and currState unchanged. For those keys, 1 is not the GetInt default, so the values there are meaningful. The sounds, frame-rate and orientation asserts also stay as they are. No production code needs to change.